The touch-release logic in MenuButton and MooClickGT is the same, but the variable names differ and are unclear in places. In MooClickGT a flag named bInside is true when no touch is over the button. The two classes should read alike so the logic is easy to follow and maintain. Behaviour must not change.

In MenuButton's touch branch, `num` holds `Input.touches.Length`. It is compared with `lastNumTouches` to detect a finger lifting after one was inside the button, and it is then stored back into `lastNumTouches`. I'm renaming it to `numTouches` so it says what it counts and matches `lastNumTouches`. MooClickGT already uses a descriptive `newNumTouches`. Its flag `bInside` is the misleading one: it starts true, becomes false when any touch hits the texture, and really means "outside all". I'm renaming it to `outsideAll`, which matches the flag MenuButton already has.

These are pure renames. Every use of each variable has to change together: the comparison, both assignments to `lastNumTouches`, and the two checks on the flag. The rule that a lift counts no matter which finger lifted stays exactly as it is. A test should confirm that a press inside followed by a drop in touch count still returns true once. It should also confirm that when all touches are outside, `wasDownInside` is still reset.